The SOFISA CNAB 240 remittance writer no longer builds against the shared text helpers. The fixed-width padding helper, Funcoes.Texto.Pegar_Texto_Largura_Fixa, now names its side options Esquerda and Direita, and the old Direito and Esquerdo members are gone. The payer, guarantor and correspondent-bank fields in this record still use the old names. I want this record to build again and produce exactly the same line as before: the same padding characters on the same sides and the same widths. A file the bank rejects is worse than one that fails to build.

This method builds the record by appending fixed-width pieces. Three of them pass an explicit side to Pegar_Texto_Largura_Fixa. The payer inscription number is filled with '0' to 15 columns, 19-33, using Direito. The guarantor (sacador avalista) inscription number is filled with spaces to 15 columns, also using Direito, in the branch where it is written at all. The correspondent bank's nosso número is filled with spaces to 20 columns using Esquerdo. The other calls rely on the helper's default side and are unaffected.

The side enum has been renamed to Esquerda and Direita. The sibling file for this bank is moving the same way: it changes its convenio, nosso número and document-number fields and renames the discount default from SemDesconto to Nao_Conceder_desconto. The important point is that the new names do not map one-to-one by spelling. Wherever the old code said Direito, the sibling now says Esquerda, and Esquerdo becomes Direita. The new names probably describe the side of the padding rather than the side of the text, or the reverse. So I apply the same inversion here instead of the tempting literal translation, Direito to Direita. The literal swap would compile and silently flip the payer number to trailing zeros, which would corrupt the file. Before I trust the mapping, I still need to check the helper's implementation to confirm that Esquerda pads the way Direito did.

Some edge cases are worth keeping in mind. A payer number longer than 15 characters is cut by the helper, and which end gets cut also depends on the side, so truncation has to stay as it was too. The guarantor field deliberately uses spaces rather than zeros, and that choice stays. The BB SISPAG code uses a different helper class, Funcoes.Textos, with its own enum, and it must not be confused with this one. Other SOFISA files probably still reference Direito or Esquerdo and need the same treatment.

A test should build this record with short values in each of the three fields and compare the exact output, padding included, against a line generated before the rename. The total length must stay at 240 columns, with the payer number at columns 19-33 and the eight CNAB filler columns at 233-240.